The flying form of the ultimate fire three-peater (ground form plus clover) does nothing when its super skill is triggered. The ground form's skill works. The flying form should fire the same super skill, so the fused upgrade doesn't silently lose its ability.

The two super-skill registrations share one pattern. The ground one calls GetComponent<UltimateFireThreePeaterComponent>()?.DoSuperSkill() on the plant. The comment next to it says the flying plant's skill also looks up that ground component type. The flying prefab is registered with UltimateFireFlyThreePeaterComponent, and nothing puts the ground component on flyPlantPreFab. So the lookup returns null, the null-conditional swallows it, and the skill quietly does nothing. My fix is to add UltimateFireThreePeaterComponent to flyPlantPreFab just before RegisterCustomPlant for FlyPlantID, so the existing lookup succeeds. The comment then becomes stale and goes.

I could instead point the flying skill at the fly component type. I'd need to check whether that type exposes the same DoSuperSkill logic, so reusing the ground component keeps one implementation. The risk is that the flying plant now carries both components. I still need to check whether the ground component's own per-frame or shooting behaviour then runs alongside the fly component's and doubles anything. A test should place the flying plant, trigger its super skill, and assert the skill's effect actually happens, not just that nothing throws.